The operations panel tests check that rows can be added and that the settings dialog opens and closes, but nothing checks sculpt undo. We want a test proving that after one sculpt stroke on a smooth operation, pressing that row's undo button restores the height values from before the stroke, and then disables the undo button because nothing is left to undo. Sculpt undo touches the panel, the row and the project's height buffer, so a quiet regression there would lose user work. The test should drive the real panel and rows, not copies.

Right now `AddFromSelectedCurve` reaches the private `AddProfileOperation` handler with one inline `GetMethod(...).Invoke(...)` chain. `Rows` finds the operation container with `_panel.Controls.Find("operationPanel", true)[0]`. That lookup works on the control's Name property, not on the designer field. It only works if the Name is set and matches, and `[0]` throws if nothing is found. Reading the private `operationPanel` field by reflection and casting it to `Panel` gets the exact container the panel code uses. So I am moving `Rows` to the field.

The new test needs several private or protected calls. It has to switch the row to `EmbossOperationSmooth` through `ChangeOperationType` on `OperationControl`. It has to click the sculpt switch through `OnClick`, which is protected on `Control`, so the lookup runs against `typeof(Control)`, the type that declares it. It also has to call `SaveUndoState` on the main control, passing the `displayState` field as the sender as the real event would. Repeating the reflection chain each time would be noisy. A small static helper that takes the target, the declaring type, the method name and params arguments fits these cases. `AddFromSelectedCurve` can use it as well.

The order of steps matters. I first check that the project's first operation really is the smooth type. Then I call `Project.Preview()` so that height data exists before sculpting. After the click I check that `switchButtonSculpt.Value` is true. To fake a stroke, I save the undo state and then change `HeightsDataForShader[0]` in place. This only works if that property returns the live buffer and not a copy, and I still need to check that in the project code. If it is a copy, the change would do nothing and the test would pass for the wrong reason.

The assertions pin down two things. After `buttonXUndo.PerformClick()`, element 0 of a fresh read of `HeightsDataForShader` must equal the value from before the stroke. And the undo button must be disabled, because only one state was saved. No production code changes. Only this test class changes.